Calling `SetDaylightSavingTime(bool disableDST)` with `false` still disables both daylight-saving transitions, because the argument is ignored. A second problem: reading the device's DST settings and converting them back to the settable form can turn a disabled transition into a real transition time. The one-argument form should do what its argument says, and a round-trip should leave a disabled transition disabled. That way, reading and writing back DST settings never changes the device's behaviour by accident.

Right now the single-bool constructor chains to this(true, true), and its doc comment admits the argument is ignored. A caller passing false gets both transitions disabled, which is the opposite of what they asked for. The fix is to forward the argument to both slots. The JobClock communication class has the same overload with the same flaw, and I'm changing it in step. What the two-bool constructor sets for an enabled slot still needs a look, so a test can state what false produces.

The second fault is in the ForwardDateTime and BackwardDateTime setters. They always rebuild the value with seconds set to zero. The disabled marker is POSIX.FromPOSIX(DisabledTime), and the existing comment on the implicit conversion from GetDaylightSavingTime warns that truncation can change it so it no longer matches the marker. The conversion probably assigns through these setters, so a disabled transition comes out as an enabled one near the marker time.

I could special-case the conversion, but the setters are public, so any caller assigning the marker would hit the same problem. Instead I'll have each setter keep the value unchanged when it equals the disabled marker, and truncate everything else as before. The Enabled properties probably compare against the marker, so they will now read correctly.

Tests should pin down these points:
- false and true on the one-argument constructor behave differently, and true disables both transitions.
- Assigning the marker to either setter keeps it exactly, and the transition reads as disabled.
- A disabled GetDaylightSavingTime converts to a disabled SetDaylightSavingTime.
- An ordinary time with seconds is still cut to the minute.